The XML export routine that turns a product info object into an XmlDocument names its local elements element1 through element15 and moduleElement1 through moduleElement11, with similar numbered names in the software package block. When reading or reviewing it, you cannot tell which variable holds which tag without tracing the CreateElement calls, and the numbering also skips element10. Please rename these locals so each one says what element it holds. The produced XML must stay byte-for-byte identical: same tag names, same order, same text, same null behavior.

The method builds a ProductInfo root element and fills it. First come Series, Model, MarketingArea, SoftwareVersion and Configuration from productInfo. OrderCode, MAC1, MAC2 and the Pluscodes list come from Left2DData. SerialNumber and the Modules, SoftwarePackages and ExtraTests lists come from Right2DData. HwRevision comes from productInfo, and ProductionDate is formatted "yyyy-MM-dd". Most locals are named after their position in the sequence, not their content. The root is element1, there is no element10, and each module child is moduleElement1 to moduleElement11. The surrounding comments already explain the intent, such as why the BOM drops its revision and why Priority is optional. The variable names don't help, so reading the code means matching each number back to a string literal.

The need is readability only, so I'm limiting this to renaming locals. I'm not changing structure. The repetition invites a helper that creates, sets and appends a child in one call. That would shrink the method, but it would also change how a null InnerText or a failure partway through shows up in the code, and it makes the review harder to check against the unchanged output. A plain rename can be verified by eye, one line at a time. I'll leave any helper for a separate change if it's wanted.

For names I'll use the tag name plus "Element": productInfoElement, seriesElement, orderCodeElement, mac1Element, productionDateElement and so on. The Pluscodes container becomes pluscodeList to match the existing moduleList, softwarePackageList and extraTestList, and the loop variable becomes pluscode instead of plus. Within a module, bomElement, lnElement, idElement and interfaceIdElement read naturally. SerialNumber exists both at the top level and per module. The top-level serialNumberElement's scope encloses the module's element, so C# would reject reusing the name there, and I'll call the module one moduleSerialNumberElement so the two are easy to tell apart. In the software package loop, bomElement and descriptionElement reuse names from the module loop. Each is declared inside its own foreach body, so they are sibling scopes and C# allows it. They aren't nested, so there's no shadowing error.

Nothing about behavior should move. Left2DData and Right2DData are still dereferenced without null checks. The list elements are still always appended even when the source is null. Priority is still omitted when null. The root is still attached last. I won't touch the ExtraTests inner loop, which already uses descriptive names; only its final append to the root changes, because the root variable is renamed. Every reference to element1 has to become productInfoElement, including the final doc.AppendChild. Missing one would fail to compile, which makes that mistake easy to catch.

Only locals are affected, so no callers or other files need updating. The catch block after the try should be unaffected, since it refers to ex and not to the renamed variables. I'll confirm the file still builds.

A test should pin down the exact serialized output. Build a ProductInfo with populated Left2DData and Right2DData, including pluscodes, a module, one software package with Priority and one without, and an extra test. Compare doc.OuterXml against a fixed expected string, so tag names, order and the yyyy-MM-dd date format are all locked. A second case with null lists should confirm the empty Pluscodes, Modules, SoftwarePackages and ExtraTests elements are still written.